In the accounts print summary, refund groups (YW-JS-TK) show up twice in the receipts detail line. Meanwhile the other-receivable groups (YW-JS-GZ-GFR, YW-JS-GZ-GRC, YW-JS-GZ-THIRD) never reach the other-total detail line. The printed breakdown should list each refund group once under receipts and list those three groups under the other-total line, so the printed figures can be trusted.

For each group of allList, keyed by BusinessType and BusinessDetail, the loop checks whether the business code contains "YW-JS". If the code is not in the exclusion list, its detail and money go onto TotalReceiptsDetails. A second, independent check then appends the group again when the code contains "YW-JS-TK". Refunds pass the first test, so they are written twice. The other-receivable check sits in an else branch of the "YW-JS" test. All three of its codes contain "YW-JS", so that branch can never run and OtherTotalDetails is never filled from here.

I want the smallest fix that keeps the existing structure. I turn the refund check into an else-if under the exclusion test. A refund group then lands on the receipts line once, and only as a fallback if it happens to be excluded. I take the GZ check out of the else chain and make it a standalone if, so it runs for every group. I still need to check whether the GZ codes are in the exclusion list. If they are not, they would also appear on the receipts line, and that may not be wanted. A test should feed in one TK group and the three GZ groups, then confirm that the refund appears exactly once in TotalReceiptsDetails and that each GZ group appears in OtherTotalDetails with its money.